The mappers in the various parts name column kinds that this mapping-kind enum does not define. Examples are ObjectKey, Reference, Serialized, Text, Description and UserTableKey. Because of this, those mappers do not build. Some of them also need kinds the enum has no equivalent for at all: a plain value column, a fixed-text column, a zero-filled integer column, an application-filled column and a separately indexed column. Every mapper should build and resolve to the intended kind.

Today the enum stops at ComplexExpression = 9. Its other kinds include PrimaryKey, ForeignKey, TypeId, SerializedObject, FieldOverObject and ObjectOverField, and nothing else. The part mappers were written against many other spellings. Fifteen of those only repeat existing meanings: several are key columns, several are references, several are serialized blobs. Five meanings have no counterpart yet, so I add them as real kinds numbered 10 to 14. That keeps them clear of every value already in use, including the unused 8. The plain value kind is written from and read into the property that ValueScript names.

I could rename every use in every mapper to the canonical names. But those uses are spread across many parts, and the enum is the single place they all meet. So I add the other spellings as aliases that share the canonical values. The catch is that aliases are indistinguishable at runtime. Enum.GetName or ToString may return any of the names that share a value. A switch cannot list two aliases of the same value as separate cases. Anything that stores or compares these kinds by name probably needs a look. A test should pin down that each alias equals its canonical kind, for example Reference equals ForeignKey and Description equals TextFixed. It should also check that the five new kinds are distinct from each other and from the old values.